Our shared extensions and ASN.1 code hard-code raw crypto values in many places: signature and EC key OIDs, a custom extension OID, CryptExportPublicKeyInfoEx flags, and the default operation mask for listing a provider's algorithms. These repeated magic literals are hard to read and easy to get out of sync. Please give each value one named, shared definition and reuse it everywhere.

In this file, GetSupportedAlgorithms on a SafeNCryptProviderHandle defaults its operation parameter to a bare 16. A reader has to know the NCrypt operation flags to see that this asks for signature algorithms. The same problem is spread across the project. The EC public key OID "1.2.840.10045.2.1" is compared in several extension methods, the RSA and ECDSA signature OIDs are listed in the CngAlgorithm mapping, and CryptExportPublicKeyInfoEx is called with bare 1, 1 arguments. I'm moving all of these into one shared CryptoConstants class in the Constants namespace. That way each value is named once and every caller uses the same definition.

Here the only edits are the new using and swapping 16 for CryptoConstants.CryptSignatureOperation. The constant has to stay a compile-time const int, or it can't be used as an optional parameter default. It also needs to equal 16 exactly, so existing callers that omit the argument behave as before. The other files need the same using plus matching constants. A test should check that each constant keeps its previous literal value.